The shared GUI library has renamed its system-mode, command-result, condition-code, hardware-response and log-type values, and its events are no longer reached the same way. The toolbox hardware mock still uses the old names, so it no longer builds against the shared library. It needs to build again with exactly the same emulated behaviour. That behaviour covers tracking drawers opened during a working session, producing archive images when the session goes to sleep or idle, and the simulated lock. Tests and emulator runs depend on this mock matching the real hardware layer.

This mock keeps a last-commanded system mode, which starts at the old idle value. Several decisions hang off it. Drawer-open events are recorded once per drawer only while the mode is the old normal value, and drawer state is published only in that mode. When a successful mode change goes from normal to sleep or idle, it sets a flag to build the sleep/wake archive image set. A successful change to any other non-normal mode without that flag clears the list of opened drawers. The simulated lock answers with a not-permitted or ok response code. Locking and unlocking also push the remembered mode to idle or normal, according to `IsLockedMode()`.

Nothing about that logic is wrong. The shared vocabulary moved underneath it. In this file the mapping is one-to-one. `SystemModes.Normal` becomes `Production` and `Idle` becomes `Suspend`. `Log.Type.ERROR` becomes `Error`. `HardwareResponseCodes.OperationNotPermitted` becomes `IllegalContext` and `Ok` becomes `Success`. Elsewhere the same move maps `CommandResults.OK` and `NO_REGISTERED_ERROR` to `Success`, and `ConditionCodes.OK` to `Ok`. The static import of `GuiShared.Events` no longer fits either. The sibling calibration code refers to `Events.ChangeDeviceOperatingModeEvent`, which suggests `Events` is now reached as a namespace, so I import it that way. I still need to check that every event type this file publishes or subscribes to resolves through that import.

I'm doing a straight substitution and not rethinking the states. The mock has to mirror whatever the real HAL does with these modes. Reinterpreting, say, whether `Suspend` should also trigger archive generation would make the emulator drift from the hardware. So every comparison keeps its shape and operator: the Production-to-Sleep-or-Suspend condition, the `!=` Production clear, and the ternary on `ForceLocked`. Only the member names change. The comments still talk about Normal and Idle. They describe the same concepts, but I may touch them up so readers aren't confused.

The subtle edge is the lock path. The remembered mode defaults to `Suspend`, and the lock toggles between `Suspend` and `Production` based on `IsLockedMode()`. If that extension in the shared library does not treat `Suspend` as locked the way it treated `Idle`, the initial state and the lock transitions change meaning without any compile error. That needs a look. The same goes for whether `Sleep` is still a member under the same name.

Other files need the same treatment in lockstep. That includes the shutdown/dispose path, the initializer's condition checks, and the camera-chip-config calibration flow. In that flow the dedicated camera-chip-config mode becomes `MaintenanceLocked`, and `System_Exception` logging becomes `Error`. More files beyond those probably reference the old names too. The compiler will find them, but a value-to-value mapping error wouldn't be caught, so each replacement gets checked against the shared enum definitions.

Tests should pin the behaviour, not the names. Drawers opened in `Production` are recorded once each. Drawers opened in other modes are ignored. A successful `Production`→`Sleep` or →`Suspend` change requests the archive set, and a failed one does not. A successful move to a non-`Production` mode without the summary clears the list, while staying in `Production` keeps it. Under `ForceLocked` the lock returns `IllegalContext`, and otherwise it returns `Success`. Locking from an unlocked mode leaves the mock in `Suspend`, and unlocking from a locked mode leaves it in `Production`.